Several identifiers in the float firmware are hard to read or misspelled. Examples are the cryptic upload status message builders, a misspelled false-anchor check, and a misspelled dump-attempt counter. Rename them to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

In this file, the two fixed status messages sent after an upload are held in StringBuilders named sbFUS and sbFUF. These hold "File Upload Successful" and "File Upload Failed". The only use shown is the line that calls SendLine with one or the other, depending on whether the upload was acknowledged. Those abbreviations say nothing to a reader, so I'm renaming them to sbUploadSuccessful and sbUploadFailed. The strings, their capacity and the SendLine logic stay exactly as they are. Since both fields are private static, the rename should stay inside this class, but I'll still search the project for any other references.

This is part of a wider naming cleanup. checkFlaseAnchor becomes checkFalseAnchor, and dumpCPDataatempts becomes dumpCPDataAttempts. The profile code's dumpCPData flag is being replaced by uses of DumpCPData, so I need to check that this resolves to a real settable member and not the DumpCPData state class. No new test is needed beyond confirming the build succeeds and the same messages still go out after an upload.